The scene builder in the Scenes class declares a local `script` alongside `park` for the whole level switch. Levels 2 and 3 assign it, but nothing reads the value. Only the shared level 7/8 branch actually uses it. This likely produces an unused-assignment warning and makes the code misleading to read. The cleanup should narrow it to where it is needed and leave scene construction unchanged.

Right now the method declares `Component script = null, park = null;` before switching on `n`. In cases 2 and 3 the result of `level.AddComponent<Level_2.Level2>()` and `level.AddComponent<Level_3.Level3>()` is stored in `script`. As far as I can tell from the surrounding code, that value is never read afterwards. Case 4 already calls `level.AddComponent<Level_4.Level4>()` without keeping the result. Only the combined case 7/8 branch really needs the component, because it passes `script` to `Set` to wire up "Checkpoint1", "Checkpoint2" and "finishingPoint". So the broad declaration exists only to serve that one branch, and the compiler probably flags the dead stores in cases 2 and 3.

My plan is to drop `script` from the shared declaration and keep only `park` there. Cases 2 and 3 will just call `AddComponent`, the same way case 4 does. The 7/8 branch will declare `Component script` at its own assignment. That local's scope is the whole switch block, so I need to check that no other case declares a `script` of its own and that nothing after the switch reads `script`. I should also confirm that `park` is still read later, since it stays shared. Behaviour does not change, because the same components are added in the same order. A test would only need to check that levels 2, 3, 7 and 8 still get their level and parking components, and that the 7/8 checkpoint fields are still set.